In the stat field Load methods, the local that holds the value attribute is called xAttribute, and a parsed enumeration list is called enumerable. These generic names hide what the variables hold and make the loaders harder to read. They should have descriptive names, with loading behaviour unchanged.

Every field loader reads the value attribute the same way. It fetches it through item.Attribute(valueTag) into xAttribute, throws InvalidDataException when the attribute is missing, and then uses xAttribute.Value. In the double field the parse is double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and an invalid or empty string throws. I rename the local to valueAttribute everywhere, so the name says which attribute it is. I keep the rename purely mechanical, with no shared helper, because the loaders handle empty values differently. The Guid and integer loaders leave the value null on an empty attribute, the double loader throws, and the required-name loader rejects it. Merging them would risk changing those behaviours.

The enumeration TryParse gets the same treatment: enumerable becomes parsedItems. Its deferred query is still evaluated twice, once for the Any check and once for AddRange, and the rename leaves that as it is. The exception messages, control flow and parse settings stay the same, so the existing load tests are enough. Those tests should cover a missing attribute, an invalid value, and an empty value for each field type.